The comments on the pane row-click handler claim that a pane click "obeys the same rules as a search hit" through the same command. That promise may not hold. Reword them so they state only what is true: a click jumps the document as a search hit does.

OnPaneMessage pulls a key out of the pane message with PanePayload.JumpKey. If the key is non-null, a view model exists and mVm.JumpCommand.CanExecute(key) passes, it runs JumpCommand.Execute(key). The summary says this goes "through the same command a hit uses." The inline comment says CanExecute makes a pane click obey the same rules as a search hit. I can't vouch for either claim without checking how search hits reach the jump. They probably don't pass through the same CanExecute gate, so the comments promise more equivalence than the code guarantees.

I'm not changing behaviour here, only the wording. The summary will say a click jumps the document as a search hit does. The inline comment will say the click goes through the jump command, which ends in the same Jump as a hit. Routing hits through JumpCommand as well would make the old wording true, but that is a behaviour change outside this fix. No test applies to a comment-only edit.